While I'm controlling another machine through a dongle, my Ctrl+Alt+Win hotkeys don't work. The moment the third of those modifiers goes down, control snaps back to this PC, so a hotkey such as Ctrl+Alt+Win+V never gets a chance to run. A hotkey that takes control of a dongle also undoes itself as its keys are released. I'd like a Ctrl+Alt+Win chord to belong to this PC: with a key it should run that hotkey and keep control where it is, and pressed and let go alone it should give control back. The dongle should never see any of it.

Today, during a takeover, `OnKey` updates `_localModifiers` on every modifier event. As soon as a left or right Ctrl (0x11), Alt (0x44) and Win (0x88) are all set, it calls `ReturnControl` and swallows the key. Nothing after that third modifier can matter. Every registered Ctrl+Alt+Win hotkey is unreachable while a dongle is controlled, and the low-level hook swallows the keys, so `RegisterHotKey` never fires either. A takeover started by a hotkey, such as Ctrl+Alt+Win+Shift+1 calling `TakeOver`, is also broken: the chord is still held when `_target` is set. The next key event sees all three modifiers, returns control at once, and swallows that key. Windows saw that key go down and never sees it come up.

The fix is to treat the chord as a small state machine, not a one-shot check. When the chord first becomes complete on a key-down, it enters a held state. At that moment the dongle has to be cleaned up: Ctrl and Alt were already forwarded before Win went down. So I clear `_keys` and `_buttons` and call `ReleaseAll` on the dongle. While the chord is active everything is swallowed. A non-modifier key-down marks it used and runs the hotkey for that key. When `_localModifiers` drops to zero, control comes back only if no key was used; then the state resets.

Letting Windows see the chord so that `WM_HOTKEY` fires naturally would be the obvious alternative. I'd rather not: the local foreground app would then receive the modifiers, and a lone Win release could probably reach the shell. So I swallow the keys and raise a `RunHotkey` callback with the virtual key and a `MOD_` mask. The mask is MOD_ALT|MOD_CONTROL|MOD_WIN (11), plus MOD_SHIFT (15) when a shift bit (0x22) is held. `HotkeyManager` needs a lookup from (vk, modifiers) to the registered action, filled in `Register` and cleared in `UnregisterAll`. Its `Run` should post the action through the dispatcher, so nothing slow runs inside the keyboard hook. The app bootstrap then wires `RunHotkey` to it.

The hotkey-takeover case needs a third state. If the chord is already held when `Take` runs, Windows saw those keys go down and must see them go up. So the chord is marked local and is not swallowed; its release does not return control. If a held or used chord is still down and `Take` moves control to another dongle, the existing state should carry over. If the chord isn't held at all, the state resets to none.

A few edges. Shift inside the chord is just another modifier bit, so it never counts as the used key. After a used chord is fully released, forwarding resumes with empty `_keys`, so the dongle doesn't get stale keys. The old test's final check, that a Win key-up passes through after return, no longer fits. Checking that a fresh C key-down reaches Windows is a better sign that local input flows again.

Tests should pin three behaviours. First, pressing and releasing Ctrl+Alt+Win releases everything on the dongle at the Win press but keeps the mode on the dongle until the last modifier is up. After that, control is local, the cursor sits just inside the edge, and C passes through. Second, a hotkey takeover survives its chord being released, with every release unswallowed, no presses reaching the dongle, and later typing forwarded. Third, Ctrl+Alt+Win+V during a takeover runs the hotkey exactly once with V and 11, while the dongle is still active. Control stays put, and the dongle ends with no modifiers or held keys.